The enum sets this command mode relies on have been renamed across the project. IwBooleanOperationType and ValidationTypes no longer carry the member names this file uses, so it stops compiling. The file needs to build against the current names. It must still clip the extrusion against the top and bottom extended-selection breps as before, and its part-brep cache check must keep working. Only then can the rest of the migration land.

Right now the file trims the extrusion twice. Each time it builds an IwMerge of resultBrep with either extSelTopBrep or extSelBottomBrep, using resultBrep.Tolerance and a 15-degree angular tolerance. It then calls ManifoldBoolean with IwBooleanIntersect and replaces resultBrep with the output. Faces tagged as coming from the clipping surface are then deleted. The intersect maps cleanly onto the new Intersection member, in the same way the pattern commands move IwBoolUnion to Union. So the two clipping calls keep their tolerances and their meaning.

The cache check is the part that needs care. The code asks IsValid(ValidationTypes.CommandTagCache) and, when that holds, returns a copy of the stored part brep instead of rebuilding. The renamed ValidationTypes has no obvious counterpart for CommandTagCache. Elsewhere the migration maps similar flags such as OutputValidator to None, and I follow that here. I still need to look at how IsValid handles a None flag. If it always reports valid, the copy path runs whenever a part exists, and only a missing part leads to a rebuild. If it never does, every call rebuilds. Either way, what reaches the cache branch changes, so it needs checking rather than assuming.

A test should confirm that the trimmed extrusion keeps the same faces after both intersections. It should also confirm that the cached path returns a copy when a part exists and falls through to a rebuild when none does.